The device statistics readers all keep the printer they are reading in a field called `bx`, which says nothing about what it holds. Every model reader, including KyoceraFS3640 and the Canon TX/TM readers, repeats this name across its capability flags, SNMP reads, counter loading and supply handling, which makes the code harder to read and review. The field should carry a descriptive name that says it is the printer device, used the same way in every reader. What each reader reports (flags, firmware, counters, supplies) must not change.

Right now KyoceraFS3640 stores the `PrinterDevice` it gets in its constructor into `bx` and then uses `bx` everywhere. The capability methods set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadCountersList` passes it to `SnmpHelper.GetResponseInt32` for each OID and then to `Statistic.AddCounter`, either directly or through `ApplyMonoAndAdd`. `LoadSuppliesList` walks `bx.SuppliesList` after the base load. The constructor's debug line reads manufacturer, model and resolved IP from it too. The reader has no assignment of its own to `bx` apart from the constructor, so the field probably lives in the shared statistics base class and every model reader inherits it.

The problem is only the name. `bx` does not say what the field holds, and since it is shared, the unclear name spreads into every reader. I plan to rename the field to `printerDevice` where it is declared and then update each subclass to match. I still need to check where the declaration actually is. A rename of a shared member breaks the build for any reader that still says `bx`, so I need to find every use across the manufacturer folders, not just the Kyocera and Canon files I am working in. The compiler will catch any I miss, which makes that search reliable.

The constructor needs care. Its parameter is already called `printerDevice`, so once the field has the same name, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field unset. The assignment therefore has to be `this.printerDevice = printerDevice`. In the debug log inside the constructor, the bare name would bind to the parameter, which is the same object, so that would work. I will still qualify those reads with `this.` so the constructor reads the same way in every reader. Outside the constructor there is nothing to shadow the field, so the bare `printerDevice` is fine in the other methods.

I could have renamed the constructor parameter instead, or kept `bx` and added a better-named property that wraps it. The property would leave two names for one thing, and the unclear one would keep spreading into new readers. Renaming the parameter does nothing about the field name that is the actual complaint. Renaming the field and qualifying the one place where it is shadowed is the smallest change that leaves a single clear name.

Nothing the readers do should change. The OIDs stay the same, and so do the mono-copy behaviour in `ApplyMonoAndAdd` and the explicit `counter.Mono = counter.Total` lines. The Kyocera supply loop still checks for "tk" and an empty part number. The Canon readers still set `MaxCapacity` to -2, still catch failures in the firmware read, and TX3000's serial read still lets SNMP failures propagate. I will leave the existing comments, including the Portuguese note about summing totals into mono, exactly as they are.

For tests, the key thing to pin down is that the constructor really stores the device. A reader built with a known `PrinterDevice` should set the expected capability flags on that same instance: for FS3640, copier, duplex and scan true and fax and colour false. Loading counters should add them to that device, and the supply processing should touch that device's `SuppliesList`. A test like this would catch the self-assignment mistake right away, because the calls would otherwise hit a null field.